Importing an Oracle database breaks when the read is narrowed to particular tables or by a filter. Reading the columns and the triggers then fails because the query text is malformed. Restricted and filtered imports from Oracle should read columns and triggers just like unrestricted ones, so users can import only the objects they pick.

In the Oracle synchronizer, the columns query ends with "AND col.owner = :owner" and the triggers query ends with "where tr.owner = :owner". Each is concatenated directly with the result of RestrictionsForQueries.CreateRestrictionForNames("and", …). When there is a table restriction or a filter, that helper probably returns text that starts with "and" and has no space in front. The bind variable then runs into the keyword, something like ":ownerand col.table_name …". Oracle either rejects the statement or reads a bind name that is never supplied. When the helper returns nothing, the bug stays hidden, which explains why unrestricted imports work.

The smallest fix is a trailing space after :owner in both literals. The SQL Server query already does this with its closing "') '". I could make the helper always emit a leading space instead, but other callers may rely on its exact output, so I'd rather check that first and keep this fix local. An extra space when no restriction applies does no harm. I still need to look over the other Oracle queries in the file for the same pattern. A test should build each query with RestrictionsForTables set and with a filter, and check that ":owner" is followed by whitespace and that the statement runs.